The ControlDataKind enum is being cleaned up so that every kind has one short, consistent member name. Today the code reaches the same kinds through several spellings, such as ControlDataCA, DATA_KIND_CA and Ca. Once the enum is settled, the search-and-replace option view model no longer builds, because its switch still uses the old names Yc, TakeDown, Ca, Ma and YarnCarrierPreset. The view model should compile against the settled names. Each selected kind should still produce the same control data item as before.

SearchOrReplaceOptionViewModel switches on ControlDataKind in one place. It groups the table-backed kinds, starting with the yarn carrier, YarnFeed, NostFeed and EgFeed, by the key or fields the selection supplies. Its case arms build the matching control data object from DependencyInjectionFactory for each kind. Those case labels use Yc, TakeDown, Ca, Ma and YarnCarrierPreset. In the settled enum these are Ycs, TakeDownMain, CA, MA and YcPreset. The take-down case already creates an IControlDataTakeDownMainRw, and the preset case creates an IControlDataYcPresetRw. So the new labels line up better with the interfaces each case instantiates.

I only relabel the case arms. I leave the bodies alone: the casts to SearchAndReplaceColorArrangeElementItemViewModel and SearchAndReplaceKnittingArrangeElementItemViewModel, the SetKey calls and the take-down comment about supplying its own control data. I could add obsolete aliases to the enum instead, but that would keep the several spellings alive, and the point of the cleanup is to have one. Other callers are being moved to the same names, such as the table helper that reads control data values and the state code that collects table keys. Any reference still using Yc, TakeDown, KnittingLayer, Ca, Ma, YarnCarrierPreset, or the ControlData… and DATA_KIND_… prefixes still needs a sweep, and the compiler will point to them.

I need to check one risk. If any of the new names had been a separate member before, with a different underlying value, then a relabelled case could now match a different kind. I have to confirm that each rename maps the old member to its own value, and that no serialized data or persisted integers depend on the member names. A test should drive the control-data creation for Ycs, TakeDownMain, CA, MA and YcPreset. It should check that each one returns the expected Rw interface type, and that CA and MA still take their key from the arrange element item when one is selected.